The rule that keeps non-admin users to their own API accounts when filtering by submitted UserHashCodes is copied into many controllers. Some copies are written differently. I want one shared definition of the rule, so every page that filters by account behaves the same way and a future fix only has to be made once.

Today this handler takes apiAccountItems, trims and splits it, and checks UserState.User.IsAdmin. For a non-admin it loads ApiUserBiz.GetCurrentApiUserList, keeps only the submitted codes the user owns, and falls back to "0" when nothing is left, so the IN clause matches no rows. Other controllers do the same thing with small differences: some use DefaultIfEmpty, some check an explicit length and assign new[] { "0" }, and the message controller has its own private FilterOwnedHashCodes. The behaviour is the same across these copies, but they can drift apart.

One controller already has a private helper, but pulling it up into a base controller would leave the rule in the UI layer. A static method on ApiUserBiz that takes UserState fits better, because the business layer already owns GetCurrentApiUserList. The edge cases have to stay exactly as they are: admins get the array back untouched, and an empty intersection gives exactly { "0" } rather than an empty array, which would produce an invalid "in ()" clause. Every call site, including the message controller's private helper, has to switch over. Tests should cover three cases: an admin keeps all codes, a non-admin keeps only the owned codes in their original order, and a non-admin with no matches gets "0".